The decision-tree tests set up a problem twice. One test builds and solves a tree and checks the saved picture. A second test starts its own empty tree only to check that repainting the tree window runs no other queued window message. That check matters because a right click's button-up and menu once ran inside the repaint, sending the menu's clicks to the tree. The repaint check should run against the solved tree in the first test, with no second setup, keeping the same guarantee.

Right now `TreeRepaintRunsNoOtherMessage` calls `NewProblem("Decision Analysis", "Decision Trees", 0)` and takes `frmDecTree`. It queues a `BeginInvoke` that sets `ran`, calls `t.Refresh()`, asserts `ran` is still false, and then drains the queue with `Application.DoEvents()`. The test just above it already has `t`, with branches added and a profit entered, and it has been solved. A repaint of that tree draws far more than an empty tree does, so it is probably the stronger case for the "runs no other message" rule. It also avoids a second `Ui.Run` and `NewProblem` setup. So I'll move the probe into that test, carrying the comment along.

The order matters. The probe has to come right after `Solve()` and before `SavedDots`, because saving probably goes through a dialog and pumps messages. Pumping would run the queued delegate and make the assertion pointless. The `Application.DoEvents()` can go: the queued delegate only sets a local, and the later steps probably pump the queue anyway, which still needs a check. The blue-dot assertion and the closing `EditDecTreeTSM` click stay at the end. The test should pin down that `ran` is false straight after `Refresh()`. In the simulation tests I'm folding the two runs together the same way, clearing `dataHasBeenModified` before each `NewProblem` as after a save.